The scheduled-job repository cannot yet fetch a single job, record a failed run so the job retries until its retry limit is reached, complete a job exactly once, or end a job with a failure reason and message. Job execution needs these so failures and completions are tracked reliably.

Today the repository contract covers dispatching and transactions. When a job is claimed, its row moves to InProgress, and I am changing that claim to stamp TriggeredAt instead of LastUpdated. Nothing lets a runner read one job back, report a failed attempt, or finish it. I am adding GetById, IncrementRetryCount, MarkCompletionTriggered and UpdateScheduledJobStatusAndResult to the interface, with implementations in the concrete repository. I could load the entity, mutate it and save, but two workers could then race. Instead each of the three writes is a single conditional ExecuteAuditedUpdateAsync, and its bool reports whether any row matched.

IncrementRetryCount only touches rows that are InProgress. The job goes back to Pending while RetryCount is below MaxRetries, and otherwise takes the given status and a CompletedAt. MarkCompletionTriggered filters on CompletionTriggered being false, so a second call returns false. In UpdateScheduledJobStatusAndResult, a null retryCount or completionTriggered keeps the stored value. GetById does not use its tenantId argument and relies on the context's tenant filter, which still needs a look. Tests should cover the retry boundary, the InProgress guard, and the repeated completion returning false.